The calendar tests cannot yet exercise the work users do through the view tree's right-click menus or through file Open/Save dialogs. That leaves dynamic filters, value styles and workflow-state styles without automated checks. We want tests to be able to drive a node's context menu and answer a file dialog the way a user would. Any settings the library saves during a run should stay isolated per test and never touch the developer's real data folder. This makes the new tests for the view tree menus, the class map editor and the View menu repeatable.

The test base class currently gives each test its own copy of TestVault.xml, points CYVIREL_VAULTS at it and binds to the vault. It also has helpers to answer a modal form with a timer and to click a named button. Nothing yet lets a test open a tree node's context menu or answer a FileDialog. Also, the library probably saves user settings through the platform data folder. Under Mono that folder follows XDG_DATA_HOME, so tests that change settings would leak into each other and into the user's home.

For isolation, I set XDG_DATA_HOME in the constructor to a fresh folder under the temp path, named with a new GUID, the same way DataPath is built. It is set before the vault is bound, so any settings read during binding already come from the clean folder. I still need to check where the library actually writes, and whether these temp folders need cleaning in Dispose.

For menus, NodeMenu calls Tree.NodeClicked with a right-button TreeNodeMouseClickEventArgs. That is the path that probably builds node.ContextMenuStrip, so the helper then picks the single item with the given text and calls PerformClick. Using Single makes a missing or duplicated label fail loudly. The file dialog shows its own internal form, DialogForm, which has no public handle. AnswerFileDialog therefore reaches the owning FileDialog through the private "owner" field, sets the private fileNameComboBox text and clicks openSaveButton. This ties the helper to Mono's internals, which is acceptable for a test helper.

The new tests should pin down the following: "Select Only This" narrows the items to one, "Clear Selected" empties the view, and "Select All" restores both items. A value style recolours items, and "Apply Styles" brings back the map's own colour. A workflow-state style affects only items in that state.